The character pool code still wraps its prefab instantiations in redundant casts. The tavern, knight and shamus are loaded with a typed Resources.Load, and each result is then cast back to the same type with `as`. This is noise, and it hides which casts actually matter. Remove these leftovers so the code reads cleanly and matches the tidy-up being done across the other character and projectile scripts.

In the pool, Instance.tavern, knight and shamus are each set from GameObject.Instantiate applied to Resources.Load<T>(...), and then cast with `as TELROZOTavern` or `as TELROZOCharacterBase`. Because Resources.Load<T> already returns T, the generic Instantiate<T> overload is chosen and also returns T. That makes the `as` cast a no-op. It also makes the code look as if Instantiate returns a plain Object here, which it does not. I want to drop the parentheses and the cast so each line is a direct typed assignment. I am not wrapping this in a helper, because three call sites don't justify one.

Behaviour stays the same. `as` only changes the result when the type doesn't match. Here the types always match, so a null from a missing resource still fails the same way, at the GameObject.Instantiate call. The null check on Instance.tavern, the Destroy of TELROZOCharacterHero, ReturnCharacter and the WaitForSeconds timing all stay as they are. Across the project I'm making the same kind of cleanup in the hero, base, enemy and projectile scripts. There is no new logic to test. What matters is that the project compiles and that the pooled characters still spawn and get returned as before.